The integration tests never check the express-order confirmation endpoint, api/ConfirmExpressOrder. A regression could go unnoticed. One case is an order that no longer moves to the confirmed state or loses its audit trace. Another is an unknown express number that is no longer refused with its specific error code. We want end-to-end coverage of both the success path and the unknown-number path.

This test class already seeds data through ErpEntities and SqlServerFixture.New. It signs in with SignIn, calls endpoints with Post, and checks rows such as ExpressOperationTraces afterwards. I can follow the same pattern for confirmation. I'll sign in as customer 26002 and seed a BusinessExpress owned by that customer, with ExpressStatuId 1 and SourceId 1. I'll give it a random "BE" number so reruns against a shared database don't collide. Then I'll post to api/ConfirmExpressOrder twice. The first call uses a number that doesn't exist and must return ErrCode "300.255.83". The second uses the real number.

Afterwards I reload the order and assert that ExpressStatuId is 20. I also assert that exactly one trace with status 20 exists for that ExpressId, with OperationName "c26002". Matching the whole array, not just checking that a row exists, also catches duplicate traces. I send the unknown-number request before the real one so its result can't depend on state the real confirmation creates. I don't check the success response body, because the database state is what matters. I'm inferring that the "c" + customer id naming is how the service records the operator, so I should confirm that against the service before relying on it.